The data layer's lot and count lookups are cluttered with dead code. Several methods create an empty dictionary and immediately overwrite it with a query result. One amount lookup reads the party-expiry-date parameter and never uses it. A count method converts the quantity to a string that nothing reads. This is noise when reading the code, and it buries the warnings that matter under "assigned but never used" ones. I want these methods trimmed to what they actually use, with identical results: same queries, same return values, same handling when no row comes back.

In the lot lookup methods, the overloads of get_amount and the expiry-date lookup next to them, the code declares `Dictionary<string, object> d = new Dictionary<string, object>()` and then reassigns `d` from `dbc_sql.query(...).FirstOrDefault()` a few lines later. The empty dictionary is never read. get_sayim_ follows the same pattern. Because the reassignment is unconditional, the initial value has no effect. `d` ends up holding either the first row or null, and every method already tests for null, or null and an empty count, before indexing into it.

The change is to declare `d` at the point of the query and drop the throwaway construction. I could keep the declaration separate and only remove the initializer. That would still leave a two-step assignment with nothing in between that needs it, so a single declaration with the query as its initializer is clearer and matches how the code reads. The SQL text, its format arguments, the LOT_NO / LOT_NO_ pair from `TrimStart('0')`, and the optional `GROUP BY SKT` clause stay as they are.

Two removals deserve more care than the dictionaries. In `get_amount(string firma_kod, string LOT_NO)`, `check_party_exp_date` is computed by calling `_GENEL_PARAMETERLER.get_check_party_exp_date()`, but that overload never builds an `skt_sql` clause and never reads the flag. Dropping the local therefore also drops a call. Before I remove it I still need to confirm that the getter is a plain read with no side effect the caller relies on, such as populating a cache. The same applies to `MIKTAR_ = convert._to_string(MIKTAR)` in the count method that calls get_sayim_. Nothing reads the string, so removing it only matters if `_to_string` does something beyond converting, and I should check that. The other overloads of get_amount do use `check_party_exp_date` to choose `GROUP BY SKT`, so they keep it.

The edge cases stay on the existing paths. When no row matches, `FirstOrDefault()` returns null, and before and after the change the null checks pick the return: -1 from the amount lookup, null from get_sayim_. Declaring `d` inline cannot turn a former empty dictionary into a null that was never hit, because the empty dictionary was always overwritten before the checks ran.

This is part of a wider cleanup of the same kind in neighbouring files. There I'm collapsing ternaries whose branches are identical, removing unused `parameters` dictionaries and an intermediate `FIRMA_ID`, unbinding exception variables that are never used, and removing a stray semicolon after a catch block. I'll keep each of those edits behavior-neutral in the same way and treat any removed call the same as here, checking that it has no side effects before dropping it.

Testing mostly means confirming nothing moved. The build should come out with fewer unused-variable warnings and no new ones. For the lookups, the cases to check are lot numbers with and without leading zeros, with the expiry-date parameter on and off for the overloads that use it, and a lot that has no rows. The no-rows case should still give -1 from the amount lookup and null from get_sayim_, and the returned quantities should match what the same data produced before.